The notification scheduling code in this class no longer fits the player data layer it reads from. It declares the upgradable background objects and the hero list as concrete `List` types, and that probably no longer matches what `bgData.GetUpgradableBgObjects()` and `heroData.heroObjects` now expose. The class should build again against the current data API. Scheduling for upgrades, barrack sleep time and expiring term heroes should keep working exactly as before, so players still get the same local notifications.

Four methods here fetch a collection from the player data and loop over it with foreach. Two call `bgData.GetUpgradableBgObjects()` and cast each element to `IBgUpgradable`. One walks `heroData.heroObjects` to find the largest `remainingSleepTime`. The last walks the same heroes to handle those with `isTermHeroType` and a positive `term_end_ts`. Each result is held in a local typed as `List<BgObject>` or `List<HeroObject>`. The data side is probably now typed more loosely, in step with other signature updates in the project, so these declarations stop compiling.

The code only ever iterates these locals. Declaring them as `IEnumerable<T>` asks for exactly what is used. I prefer that over calling `ToList()`, which would copy the collection for no benefit. I also keep the element type written out rather than using `var`, so each loop states what it walks over.

The edge cases come from iteration. If `GetUpgradableBgObjects()` is now lazily evaluated, each method still enumerates it once, which is fine. I still need to check that none of the loop bodies change the underlying collection while it is being walked, because a lazy sequence would make that fail at runtime. With an empty hero list, `remainingSleepTimeForBgBarrack` stays 0, as it does today.

A test should pin down the scheduling results. The barrack time should equal the maximum sleep time across heroes. Only term heroes with `term_end_ts > 0` should be handled. Every upgradable background object should be visited once.